The summary for the last N days, where N is `days`, shows the wrong figures. The query counts records from now up to `days` days ahead, so with 7 it shows the coming week and not the past one. It should cover the trailing `days` days ending now, so that recent activity is reported.

Right now the query sets @begin to DateTime.Now and @end to DateTime.Now.AddDays(days). The `between` filter on dlya.date therefore picks up only future-dated rows. The comment above it even says plainly that the window runs forwards. A count of recent work belongs to the past, so the window is simply pointed the wrong way. I could pass a negative `days` from the callers, but that puts the fix in every call site, and the parameter name already reads as a positive lookback. So I am reversing it here: @begin becomes DateTime.Now.AddDays(-days) and @end becomes DateTime.Now, and I am rewriting the comment to match.

Since `between` is inclusive, a row stamped exactly at the begin or end instant still counts. Both bounds carry the time of day, not midnight, so the oldest day is only partly covered. That matches the old behaviour. I should check that the callers pass a positive `days`. A test should put one row a few days in the past and one a few days in the future, then assert that only the past row is counted when days = 7.